The wrapper's string marshalling helpers have two-letter names that say nothing about what they do. One copies a managed string field into a fixed native byte buffer, and the other copies the opposite way. Their argument orders are mirror images, so at each Import and Export call site the name alone does not tell you which way the data moves. I want these helpers to have descriptive names that state the direction of the copy. Every call site in the wrapper should use those names, and marshalling behaviour must stay exactly as it is.

Every Import and Export routine in the wrapper copies its numeric fields with raw pointer writes at fixed offsets or through typed struct fields. For string fields it calls into Module1. In this file, Export writes chServerIP at the start of each 1384-byte VSC record with Module1.fs(managed, native), and writes chPolygonUserName at offset 348 of each channel-area block the same way. Import goes the other way with Module1.fq(native, managed). The same pairing appears in the other wrapper classes: the audio channel's server_name, the drive-through and object-leave serverIP fields, the login username, password, server and serverID, the SQL query rows, the IO card COM port names, and more.

The problem is readability, not behaviour. The names "fs" and "fq" are unclear, and they differ by one letter, yet one takes the managed buffer first and the other takes the native pointer first. A reader has to remember which is which or look up the definition. Mixing them up would copy a stale value over a fresh one and still compile, because both take a managed buffer and an SByte pointer.

I'm going with CopyToNative for the managed-to-native direction and CopyFromNative for the reverse. I keep the current argument order, source first and destination second, because every call site already follows it. I considered adding a comment at each call or keeping the short names as aliases next to new ones. Comments would have to be repeated at dozens of sites and can drift out of date. Aliases would leave two spellings in use and no reason to prefer either. A straight rename makes the name itself the documentation and leaves one way to call each helper.

Since this is a rename only, no offset, stride or loop bound should move. In this file that means the 1384-byte record stride and the offsets 128, 132, 140 and 348, along with the comment noting that bytes 136..139 are never written. The same goes for the offsets in the other classes: 4 for the audio server name, 12 and 40 for the serverIP fields, 64-byte steps in the login struct, and the 512-byte SQL rows. If I rewrite a call by hand rather than replace the name, I could slip an argument swap or an offset change in by mistake, so I'll keep the edits mechanical.

The Module1 definitions themselves have to be renamed too, and I still need to check that. I also need to search the whole project for any remaining fs or fq reference, including files I haven't opened yet, since more wrapper classes probably use them. Any leftover reference will fail to compile once the old names are gone, which is a useful check in itself.

For tests, the build succeeding with no old names left is the first gate. Beyond that, round-trip tests should pin down that behaviour is unchanged. For this settings structure, export several channels with distinct server IPs and polygon user names, import them back, and confirm each string lands on the right channel, which also checks the stride. Similar round trips for the login, detection-info and IO card structures would confirm that each direction still reads from and writes to the same bytes as before.